The animation-event helper in the Base namespace uses terse names: `s` for the item name and `obj` for the looked-up object. When someone wires up an animation event in the editor, the parameter name tells them nothing about what string to type. The bodies are also harder to read than they should be. I'd like the parameters and locals renamed so they say what they hold: the name of an item, the item itself, and entries of the animation object list. Behaviour, log messages and public method names must stay exactly as they are.

Today the Start code builds `_animationObjectsDictionary` from `_animationObjectsList`, keyed by each object's `name`. It uses `Add`, so duplicate names throw. `TryGetAnimationObject` takes a string `s` and outputs `obj`. It logs and returns false in three cases: the string is null or empty, the dictionary has no such key, or the stored object has since been destroyed. `DisableTargetObject` and `EnableTargetObject` forward their string to that helper and toggle `SetActive`. `DisableAll` walks the list and deactivates everything. The logic is fine. The problem is only the names: `s` and `obj` hide the fact that the string is an item name and the result is an item. The log messages already call these "item", so the code and its messages don't match.

I'll rename the string parameter to `itemName` and the out value to `item` in the helper and both event handlers. The messages already say "item", so those names fit. The loop variables in Start and `DisableAll` iterate the list, not a looked-up item, so there I'll use `animationObject` instead of reusing `item`. I'm keeping `TryGetAnimationObject` and the public method names unchanged. Animation events probably bind to handlers by method name, so renaming those would quietly break existing clips. Parameter names don't take part in that binding, so changing them should be harmless. That said, I'd still check that no other code calls these methods with named arguments such as `s:`.

All the logic stays identical: every branch, every return value, and every message string with the variable swapped in place. That includes the null/empty check, the missing-key path and the destroyed-object check on `item == null`. A quick test should confirm this: an empty name, an unknown name and a destroyed object each log and leave state untouched, and a valid name toggles the object's active state.